Opening the all-downloaded-data view for a device whose data carries the MODEL_NAME_NO_LTE model name crashes with a NullReferenceException. Data from either model-name variant should open in the per-unit data form, just as full MODEL_NAME data already does.

Right now GetDataForm returns null unless all_data.DataInfomation.ModelNeme equals MODEL_NAME exactly. Form_AllDownloadData_Show passes the result of GetDataForm straight to fd.Show() with no null check. So any data set built under MODEL_NAME_NO_LTE gets no form, and the caller then crashes. The device itself is the same; only the model string differs.

ModelNameCheck already accepts either name, so I'll use it in GetDataForm instead of adding a second comparison. That keeps the two-name rule in one place. Data from an unknown model will still make GetDataForm return null. Form_AllDownloadData_Show still calls fd.Show() without a guard, and a foreign model could reach it, so that path needs a look. A test should confirm that GetDataForm returns a form for data tagged with each of the two model names, and returns null for any other name.